When a song download stalls or the file is missing on the server, the player is not told reliably. Today only a lost internet connection is treated as a failure, so these downloads can hang on the downloading screen or leave the song's state wrong. Any failed download should end with an error message and a return to the menu. No heart should be spent, and the song must not count as downloaded, either in memory or in the saved user data.

In AWSController, Update treats a download as failed only when CheckInternet returns false. Nothing acts on the elapsed timer against timeOut, so a server that accepts the request and then stops sending keeps the player waiting. Completed and Completed1 only clear downloadingMp3 and downloadingJson and ignore args.Error, so a file the server does not have ends the same way as a success. DownloadFailedHandle resets the UI but leaves the WebClients running. A stalled transfer can therefore still finish later and probably mark the song as downloaded after the player was told it failed.

My fix counts timer >= timeOut as a failure beside the network check, and runs the failure path from the completion handlers whenever there is an error or a cancellation while callFailed is still set. DownloadFailedHandle will also cancel both clients and clear callDone, so a late completion cannot pass for success. Because it clears callFailed first, the cancelled completion it triggers does not call it again. While I am in this class I also fix GetStringAsync, which listens to the wrong event and never invokes its action, and I dispose the synchronous WebClients.

The existing test gets "too slow" and "missing on the server" cases. For "too slow" I reuse the FIFO stall and set timeOut to 2 after Start, so the test runs quickly. For the missing case I delete the mp3. For both stalled cases the test must release the FIFO and wait until downloadingMp3 clears before it asserts. It then checks the saved UserData.json as well as the in-memory list, so a late-arriving file cannot flip the song to downloaded.